Some names in the Steam achievements code, in namespace Ixlevia, say something other than what they hold. The flag that blocks a second StoreStats call while one is pending is called "connecting", even though its comment says it marks a store in progress. The achievement fetch fills an array called a "count" with per-achievement unlocked booleans. These names mislead anyone reading or changing the store and retry logic. They should say what they mean, and behaviour must not change.

Update already reads this way: when no store is pending and an unlock has been flagged, it calls SteamUserStats.StoreStats. Only if that call is accepted does it clear isSetAchievement and set isConnecting, so a rejected call is tried again on the next frame. The stored callback clears isConnecting after calling fetchCallback, which lets Update send any unlocks made in the meantime. Nothing in this flag is about a connection; it means a store is in flight. The field comment already says 保存中フラグ (storing flag), so I rename the field to isStoring to match the comment. It is private, so I only have to change its declaration, the check and set in Update, and the reset in the stored handler.

In the fetch method, achieveCount is a bool array sized by GetNumAchievements, and each entry holds whether that achievement is unlocked. It is not a count. I rename it to achieved, and the out variable fetchVal becomes isAchieved. The logic stays the same: the loop casts the index to the Achievement enum, looks it up by name, and writes the entry only when the lookup succeeds, so failed lookups stay false. One oddity remains: the array is sized by Steam's count while names come from the enum. That is existing behaviour and I leave it alone.

Because these are pure renames, tests need no new assertions. Existing behaviour should hold: there is at most one StoreStats call per frame, none while a store is pending, a retry after a rejected call, and an array that has Steam's length with false for failed lookups. I am fixing a similar misspelling, messgae, in the Log helper at the same time.